The manuals downloader is hard to read and maintain because many locals have meaningless or misleading names. In the procedures-parsing coroutine, the list holding procedure rows is called gnumbersData, the gnumbers rows are called legendsData, and the legend rows have a nonsense name. Elsewhere there are names like japtoria, Temp/Temp2, f1/f2, Wwww, continuePro, and an image object named as if it were a PDF. I want these locals renamed so each name says what it holds. Behaviour must not change at all, because this code drives downloads, storage and the progress bar.

This class is full of local names that either say nothing or say the wrong thing. The worst case is GetManualsNamesFromTheProceduresXML. It declares three nullable lists that act as "already parsed" guards, but they are off by one. The list filled from ProceduresXML (level 11, reading Col7) is named gnumbersData. The list filled from gnumbersXML (level 3, Col3) is named legendsData. The list filled from legendXML (level 2, Col2) is called zebda. Anyone changing that code would reasonably assume gnumbersData holds gnumbers, and it does not.

I want each list named after its source: proceduresData, gnumbersData and legendData. Each one's null check, GetLevel assignment, loop bound and TryGetValue call have to move together. If I miss one guard, the condition ends up testing a different list than the one being assigned. That would let a section be parsed twice, or skip it entirely, in a loop that checks these each pass. So I'll rename all three declarations at once and check that every if-condition pairs its XML with its own list.

The remaining renames are local and mechanical. japtoria in AddToTheList holds contentNode.OuterXml and becomes mediaXml, in every branch that appends it to AllContent, DiffLanguageAllContent, the manuals_db_* mainContent[0] entries and the DiffLanguage* strings. f1/f2 in AddToTheList and SaveInfoTypeEnum are the start and end of the mediaContent substring, so they become startIndex and endIndex. Temp and Temp2 become englishDoc and diffLanguageDoc. continuePro really means another downloaded machine still uses this bundle, so it becomes bundleStillUsed, and the File.Delete guard reads naturally. Wwww becomes www in both download methods. In the gif downloader the Images object is named pdftosave, which I'll fix to imageToSave. The per-IE counter in GetSchematicsFiles is a fixed increment added to percentageSum each iteration, so it becomes step. x1 becomes ieIndex.

I'm renaming rather than restructuring on purpose. It's tempting to fold the duplicated section-name if/else chains into a lookup table, or to share the mediaContent substring logic between AddToTheList and SaveInfoTypeEnum. Either would touch control flow in coroutines that feed the loading bar and SQLite writes. I'd rather land a pure rename first that can be reviewed by eye. The one small exception is dropping the throwaway rr temporary in the ieContent extraction and assigning the Substring straight to ieContent. It sits inside the same try, so an exception still reaches the same catch with ieContent left at "".

For edge cases, I need each new name to avoid colliding with a field or another local in the same scope. startIndex/endIndex go into methods that don't already declare them, and the loop in the ieContent block declares its own index, endIndex inside the try, a separate method. I also need to confirm no string literal or reflection depends on these names. Since they're all method locals, that's unlikely. No other file should need edits.

Since behaviour is supposed to be identical, the test is the existing download flow. For a machine with procedures, gnumbers and legend XML, the same IEs and gnumbers should be collected. The same error codes should fire for bad rows (101 for a null Col7, 102 and 103 for invalid entries). The progress bar should advance the same way, and a bundle should be deleted only when no remaining downloaded machine references it. A compile plus one full download and removal of a machine should pin this down.